After importing items from a CSV file, answering Yes to "Please match eBay categories to TorviVio categories." should open the main window's own category-match window and finish the match, so the imported items get their mapped category. At present, the match offered after an import does not reliably run in the main window's match window, so users cannot count on their imported items being categorised.

The import work runs off the UI thread; the catch for ThreadAbortException and the Finally block that disposes dsItemDetails show that. At the end of that work, the code calls MsgBox and then MapeBayCat(MyLogin, im) directly, so both run on the worker thread. VB's default form instances under My.Forms are kept per thread. A frmEbayList reached from the worker is therefore probably a separate instance from the one the main window sees, and it is created on a thread that does not own the main window's message loop. That is the cause. The question and the matching have to run on the UI thread. I will move the prompt and the MapeBayCat call into a small method, AskMapeBayCat, and call it through Me.Invoke. I choose Invoke over BeginInvoke because it blocks the worker until the user has answered and matching has finished. That keeps the existing order in which the Finally cleanup runs after matching. MyLogin and im are then read on the UI thread. That should be fine, but I still need to check that im is not reset on the worker before the Finally block.

The test starts from an empty state by deleting EbayMapItems.xml, catMap.xml and UserCat.xml. It imports a one-row CSV with category 11700 and dismisses the how-to dialog. When frmEbayList becomes visible, the test checks from the UI thread that it is My.Forms' default frmEbayList. The test then clicks btnMap, waits for "Match Complete.", and asserts that the first row in "Imported Items (" has CatID 1002.